The settings bar's save command no longer matches the rest of the dashboard editor. The editor now keeps the open panel and the active tile layout under different members than before, and the save-button checks and layout setup already use them. The save handler still reads `CurrentSettingsBar` and `Dashboard` and calls the old persistence and reload methods, so it no longer fits the code around it. The save handler should use the same panel and layout that the rest of the bar uses. Each panel type should keep its current save behaviour: which save runs, when the panel closes, when tiles reload, and when the saved backup is applied.

Today the save handler checks `this.CurrentSettingsBar` against each panel type in order, and the first match wins: new dashboard settings, then the report control, then the tile editor, then a new variable. The plain dashboard save runs only when none of these match and `IsDashboardSettings` is set. For the dashboard panel, the saved backup is applied to `this.Dashboard` only when `Dashboard.Name` matches the backup's name. The tile path saves through `SaveToSqlAsync` and then calls `Dashboard.LoadTilesAsync(true)`. It does that only when some tile's `CurrentMetadataEditor` is the editor that was just saved. The rest of the bar has moved on. The save-button rights checks test the panel held in the open-menu content member. The tile editor and the new-dashboard bar are assigned to that member too. The layout view model lives in its own member and exposes `DashboardName`, `ApplyAsync`, `Tiles` and a parameterless `LoadTilesAsync`. The save handler is the piece left behind.

I'll point every type test at the same menu-content member that the rights checks use. That way the enabled button and the save that runs always look at the same object. A separate lookup would let the two drift apart. The name guard, the apply step and the tile reload all go through the active layout view model. The tile editor's persistence call becomes `WriteToDatabase`. I am keeping the order of checks, the name-match rule, the KeepOpen behaviour and the condition for reloading tiles exactly as they are.

Two spots need care. The reload loses its `true` argument, so I still need to look at what that flag did before. I need to confirm the parameterless `LoadTilesAsync` gives the same forced reload after a tile is saved. The plain dashboard save goes through `AddTile` on the layout view model. That method first ensures the dashboard model exists. It then copies in the variables and the tiles that are not in edit mode, and writes the model to the database, returning whether that worked. The name is unclear for what is really a dashboard save. It is, though, the call that persists the dashboard's variables and tile list, and its result still decides whether the panel closes.

Tests should cover each panel type in turn. Each one should send the save to its own handler and close the panel only on success. A dashboard backup whose name differs from the open layout must leave the layout untouched. After a tile save, tiles should reload only when the saved editor belongs to one of the layout's tiles. The dashboard-settings fallback should persist variables and the non-edit tiles, and close the panel only when that write succeeds.